In the chart order-flow renderer, the sizing modes for trade markers and DOM levels still rely on the old "min/max" and "real" mode values. These now need to follow the automatic sizing mode, both as the default for new charts and as the first choice in each size-mode selector, next to "Custom". Otherwise the settings panel, the stored values and the rendering can disagree about which mode is active. The result should be that a fresh chart and a user who picks the first option both get automatic sizing.

Right now the trade-marker size mode field, tradesSizeMode, starts as TradesOrderFlowTradesSizeMode.MinMax. The DOM level size mode field, level2SizeMode, starts as Level2OrderFlowSizeMode.Real. The two selector lists in the settings build their first SelectItem, labelled LS240, from those same members, and "Custom" (LS241) is the second option. The modes are probably being reorganised around an automatic member in both enums. Sibling renderers are doing the same kind of realignment: the TPO initial balance styles move to Area and Bar, and the "Value" data format item now maps to DataFormat.None. So these four references need to point at Auto instead.

I keep the field defaults and the selector items in step on purpose. If only the selector changed, a new chart would hold a value that no option in the list matches. If only the default changed, the user could not choose it again. The "Custom" entries and the LS240/LS241 labels stay as they are.

The main edge case is persisted settings. They are saved as the int cast of the enum. Whether an old saved MinMax or Real value still resolves correctly depends on the numeric value Auto ends up with, so I still need to check that and any load or migration path. I also need to check the rendering code that switches on these enums elsewhere, since it probably still has branches for the old members.

A test should confirm three things. A fresh renderer reports Auto for both modes. The first item of each size selector carries the Auto value. Applying that item's value and then reading it back round-trips cleanly.